When a positive finite target size is supplied, the mesh's metric weights are supposed to equal that size before the elements are assembled. Today the existing weights are multiplied by it, so the assembled elements do not reflect the size the caller asked for. The metric should simply take the requested value.

In the branch where fcn.IsPositiveFinite() is true, the code calls get_weights().Scale<T1>(newConnectC, (double)fcn). It then passes those weights to ElementAssembler.Assemble together with Settings.max_gradation and returns iter. Scaling multiplies whatever weights are already stored. The result therefore depends on earlier state rather than on the target size alone. For example, a prior weight of 2 and a target of 0.5 yields 1, not 0.5. The intent is that the target size is the metric, so I replace Scale with Fill on the same weights object, with the same arguments. The Assemble call and the early return stay as they are. I also change the comment from "scaled to" to "set to". The non-positive or non-finite path through the parallel runner is left alone.

I still need to check that Fill<T1> exists on the weights type with this signature. I also need to confirm that it touches only the entries covered by newConnectC, the same ones Scale touched. A test should start from non-uniform weights, call this with a positive finite size, and assert that every relevant weight equals that size before assembly, no matter what the earlier values were. A second case should pass zero or infinity and confirm that the other path is taken.